Several comments in the backup set form, and in the data-source browser, describe fallback and default values with names that do not match the code. The TryParse note says an "MSAccess" default gets lost on a failed parse. Other notes name FILE, LOCALDRIVE, DAILY and a "Busy" source. Each comment should name the enum member the code actually uses, so readers are not misled about behaviour.

In the tag-parsing block, the code sets _dataSourceType to DataSourceType.Access and then calls Enum.TryParse on the first comma-separated part of the tag. The comment above that call claims the "MSAccess set just above" does not survive a failed parse. But the value set just above is Access. TryParse writes the enum's zero value on failure, and the existing comment itself calls that the zero value. If Access is indeed the zero member, a bad tag still ends up as Access. That is the same as the default, so the warning about lost state is wrong. I'll reword it to say the failed parse sets the variable to Access, the same as the default. It is worth confirming in the enum definition that Access really is zero. If it is not, the comment should say so instead.

The three fallback comments in GetBackupSource, GetBackupDestination and GetScheduleType name FILE, LOCALDRIVE and DAILY. The code initialises BackupSource.File, BackupDestination.Local and ScheduleType.Daily. I'll change the comments to match those member names exactly rather than keep the older uppercase names. The data-source browser has the same issue: its comment says "Busy" while the code uses DataSourceType.Access, so it needs the same fix. Behaviour does not change anywhere, so no test is needed. A test could still pin down that an unrecognised tag prefix yields DataSourceType.Access.